The chart legend layout code computes minimums and maximums through MathHelper functions with unclear names such as hgh, hge and hgg. Nothing in those names says which one picks the smaller value and which the larger. That makes bounding-box, radius-fitting and legend-range code hard to read and easy to get wrong in review. I'd like these helpers to have descriptive names everywhere in the legends code, with layout results exactly as they are now.

Today the arc-bounds helper starts left, right, top and bottom from ChartDataLoader.GetDoubleValue(2), which is probably NaN, since each is checked with DoubleHelper.isNaN. The first point seeds each bound, and after that hgh narrows left and top while hge widens right and bottom. The radius fitting takes hgh of the width and height ratios of the available space to the initial arc bounds, then scales by radius. From how they are used, hgh is clearly a minimum and hge a maximum, but the names carry no hint of that.

I will rename them to MathHelper.smaller and MathHelper.larger and update every call site in the legends code. That covers the pie and radar bounding loops, the maxRadius calculations, the radiusSize clamps against plot rectangles, the range-bin starting values and the label width. The segment-count helper uses hgg on two counts and should become smaller as well. I still need to confirm that hgg really returns the smaller count and behaves the same as hgh for these arguments. I considered keeping the old names as aliases, but leftover cryptic names would undo the point. So the MathHelper definitions themselves must be renamed, and I need to search the project for any remaining hgh, hge or hgg callers.

This should change no behaviour, including the NaN seeding of the first point. A test should pin down the bounding rectangle for a set of points, including a single point (zero width and height). It should also check that maxRadius follows the tighter of the two ratios, and that the segment count equals the shorter of the two lists.